The user registration tag selector's checkboxes still bind through Checked and CheckedChanged. The project is moving to a newer MudBlazor that no longer accepts those parameters. The checkboxes need to keep showing mandatory tags as ticked and disabled, and they still need to report toggles back so tag selection works.

In UserRegistrationTagSelector the checkbox for each tag item is built by hand. It gets Dense, Disabled from item.Disabled, and Checked from item.Checked. CheckedChanged goes to OnCheckedChange, which receives the item, the relation and a snapshot of tagItems taken with ToList(). The newer MudBlazor binds boolean inputs through Value and ValueChanged. A render-tree builder only fails at runtime when it hands an unknown parameter name to the component, so the compiler will not catch this. The other switches in the project get the same rename, so this one should use the same pair.

I only rename the two attributes. The sequence numbers stay, and so do the callback target and the list snapshot. Mandatory tags should still render checked and disabled. A test should render the selector with a mandatory item and check that its box is ticked and cannot be changed. It should also toggle an optional item and check that OnCheckedChange gets the new value.